The switch that builds a dashboard object from its type enum is hard to read. For almost every case it declares a local variable with an abbreviated name (CircInd, VertBar, PrptCh and so on), uses it once to copy into new_obj, and never touches it again. The names are inconsistent and add noise to a long one-line-per-case block. Nearby point-adding code has a similar throwaway local. I want this construction code to read cleanly, one type per line, with no change in which object is created or how it is set up.

Right now, for each value of TypeObjectEn, the switch in this constructor-style method creates the matching concrete class, stores it in a uniquely named local, and then assigns that local to new_obj before breaking. After the switch, new_obj.Location is set from Location, and the rest of the setup follows. The locals serve no purpose. None is read after the assignment, and because they are all declared in the same switch block they must have distinct names, which probably explains the odd abbreviations. The result is a wall of near-duplicate declarations that hides the only thing each case does, which is to pick a type.

The simplest fix is to assign the new instance straight to new_obj in each case: new_obj = new CircleIndicator(), and the same pattern through CircleBar. That keeps the switch shape, the case order, and the trailing comment on the TrandChart case, so the file stays easy to compare against the enum. I considered a bigger restructuring, such as a dictionary from enum to factory delegate or reflection based on the enum name, but that would change how lookup fails and would add machinery for a purely cosmetic problem. A switch expression is possible too, but the Line case does real work, so a statement switch still fits best.

The Line case is the one exception, and I am leaving it alone. It needs its local, _Line, because it calls AddPoint once per point before handing the object over. It computes the point count as (ExtraParametrValue.Count - 2) / 2, and each point starts at new Point(0, 0). That logic depends on the named local, so collapsing it into one expression would be wrong. With the other locals gone, _Line and build_points are the only locals left in the switch block, so they cannot collide with any of the others.

Behaviour should be identical. Each case still builds the same concrete type with its parameterless constructor, and the assignment target is the same new_obj. The switch still has no default branch. Whatever new_obj holds when no case matches is decided by its declaration before the switch, which I do not touch, so that path is unchanged as well. The only requirement on the new form is that each concrete class is assignable to new_obj's declared type, and it already had to be for the old code to compile.

In the related code that adds a point and records the X and Y extra parameters, a Point named PointLocalAll is created as (0, 0) and then, as far as I can tell, never used. The X and Y percentages are computed directly from NewPoint against XNow and YNow. I will remove that declaration in the same pass, after confirming that nothing further down in that method reads it.

A test should check that every TypeObjectEn value handled by the switch produces an instance of exactly the matching class, and that Location is applied afterwards. It should also check that for Line the number of points equals (ExtraParametrValue.Count - 2) / 2, including the case where that count is zero. That pins the mapping, so a later slip such as a copy-paste mistake assigning the wrong class to a case would be caught.